When the global installation project list is rebuilt from memory rather than reloaded from the database, the cached detail lines pile up again on each call. The same detail rows then show several times. Rebuilding without a reload should give the same rows as a fresh load, with no duplicates.

In the branch that does not reload, lstProjetsInstallationGlobal is pruned first. Every row whose TypeDeLigne is note, total or vide is removed, so those generated rows can be added again without doubling. The detail lines kept in lstLignesDetaillesInstallation are not removed, though. Later code probably appends them back into the global list, so they stack up with every rebuild. I extend the same RemoveAll predicate so that any object contained in lstLignesDetaillesInstallation is also dropped. Matching by containment hits exactly those cached instances. Filtering by a row type would be riskier, because detail rows may share a type with ordinary project rows that have to stay.

Containment is a linear scan per element, which is fine at these list sizes. It also relies on reference equality, or whatever Equals the entity defines, which I should check. A test should rebuild twice from memory and confirm the count and order of detail rows match a single build.